The wall-creation routine in the BIM-to-Revit import reads as if it were copied from beam and safety-net code. The document parameter uses a member-style prefix, and the wall entity is named after a net ("anwang"). The comments speak of beam edges. There is an unused vector-info local, and names like bordertemp1, bordertemp2 and bordertempe4 hide which edge of the wall profile each one is. This makes the wall logic hard to review and easy to misread. The routine, and its siblings that implement DoCreateSimGj, should use accurate, consistent names and comments, with no change in behaviour.

Right now DoCreateSimGj for walls takes a parameter called m_ReviteDoc, which looks like a member field even though it is an argument. It pulls a CBimSimGjVectorInfo into a local vectorInfo that nothing in the method reads, then resolves a WallType. For each wall entity it casts to CBimEntity_Wall under the name anwang. It reads its WallBorder into borderLiang, and the comments say it is computing a beam's upper and lower surfaces. From that border and the level's LDMBG plus the entity's start and end bottom and top elevations, it builds four points. An arc border gives a single-curve Wall.Create with a height and base offset. A straight border gives a four-edge profile built from three temporaries, bordertemp1, bordertemp2 and bordertempe4, plus the bottom border. Further on, a parameter handle named parmLiangHint is fetched for WALL_BASE_OFFSET.

The problem is naming, not logic. Every "Liang" and "anwang" tells the reader this is beam or net code, which it is not. The temporaries hide the edge order, and that order matters because the comment says the four edges go bottom, end side, top, start side to form a vertical profile. I'll rename the document to reviteDoc and the entity to wallEnt. The border becomes borderWall, and the three profile edges become borderEnd (end bottom up to end top), borderDing (top edge, start top to end top, carrying the original bulge) and borderStart (start top down to start bottom). The base-offset parameter becomes parmBaseOffset, and the comments should say wall instead of beam.

For vectorInfo, I could delete the call outright. But GetVectorInfo on the data singleton might have side effects I haven't confirmed, so the cautious route is to keep the call and drop only the unused local. The floor creator already does it that way, so this also matches the codebase. The same goes for parmBaseOffset: it is still unused after the rename. I'll leave the lookup in place and not decide here whether it should be removed or put to use.

The edge order and point arguments must not change. The curve list still has to be added in the order bottom, end, top, start, and each border keeps its original start and end points and bulge. Swapping any of them would break the closed profile or flip its direction. The arc branch keeps its height, computed as wallDStart.Z minus wallStart.Z, and its base offset from GetStartDiBg. The handle-to-element registration, the SimMatEntArr fill loop and the curtain-mullion loop over SimComponentEntArr change only the identifiers they pass. CreateSimMatGj still receives the original entity, not the cast.

The rename should reach the sibling implementations of DoCreateSimGj too, so the override signatures read the same across the creators. The pillar creator, with its LoadAnZhu_FamilyStyle helper, the standing-pole creator and the floor creator all use m_ReviteDoc as well. They have similarly misleading locals, such as wallStyle for a pole symbol, which I'll fix alongside. Parameter names don't affect C# override matching, so callers and the base class aren't forced to change. Named-argument call sites would be, though, and I'll grep for any.

Testing is regression-only. Importing a level that has both straight walls with unequal top elevations and arc walls should produce walls with the same geometry, base offsets, fills and mullions as before. The sloped-top profile in particular must still come out closed and vertical. A build that compiles every DoCreateSimGj override confirms the signature changes are consistent.